Each time a world game state arrives, the survival timer's start frame gets overwritten with the current render frame. That resets elapsed survival time partway through a run. The start frame should be recorded once per run, when it is not yet set, and kept after that.

Right now OnReceiveWorldGameState in TimerMode unconditionally calls SetPlayerPref for ConfigNames.SURVIVAL_START_FRAME with WorldService.Instance.CurrentRenderFrame. If SM_WORLD_GAME_STATE is received more than once during a session, which is probably the case on reconnects or repeated state syncs, the stored start frame moves forward and the survival time measured from it shrinks. The fix is to write the value only when GetConfigInt for SURVIVAL_START_FRAME returns a negative number, treating negative as "unset". The rest of the handler, including the GameType.PRACTICE branch, stays as it is.

This only works if something resets the pref to a negative value at the start or end of each run, and if the default returned for a missing key is negative. I still need to verify both, because otherwise a stale frame from an earlier run survives and the timer is wrong. A zero default would also break the guard. A test should check that a second game-state packet leaves the stored frame unchanged, and that the first one after a reset writes the current frame.